The drawing and image helper calls across the command bar and dock UI code still point at the old helper class, JNSL. The calls should all resolve to the one current helper, so the "more"/"less" menu images and caption drawing keep working consistently.

In the button-bar context menu, the "more" and "less" commands get their images by passing JNSBX.J() and JNSBX.I() through JNSL.a. The same JNSL helpers appear throughout the floating command bar form, the panel renderer and the MDI caption buttons. The helper methods are being consolidated under JNSCB, so every call site has to follow. The overloads used are a(...), DrawRectangle, FillEqualTraingle, DrawImage and DrawFormattedRectangle. Leaving some callers on JNSL would split behaviour or stop the build.

I'm only retargeting the class name. Arguments and the surrounding logic stay as they are, including the enable checks against VisibleButtonCount and bhh.Count. I still need to confirm that JNSCB exposes matching a overloads with the same return types, here an image from a resource handle. A quick test should open the context menu and check that both commands still carry non-null images.